The loop editor's edit-mode buttons get their click behaviour only from runtime listeners. So, unlike a normal saved button, they carry no persistent calls for choosing the mode or toggling the grid input's collider. Each button should carry those calls as persistent, argument-bearing listeners so they behave like authored buttons.

Right now the loop over LoopEditorManager.EditMode adds two closures to each button's onClick. One calls editor.SetEditMode with the mode cast to int. The other sets inputCollider.enabled to false for thresholdToggle and to true for every other mode. Closures are runtime-only: GetPersistentEventCount sees nothing, and the wiring would not survive as data. The old comment blames the lack of a persistent form for the int argument. I want to use UnityEventTools.AddIntPersistentListener for the mode, though I still need to check that UnityEventTools offers the int and bool variants I need.

The collider toggle is a property, not a method, so there is nothing to hand over as a bool UnityAction directly. I can build one with Delegate.CreateDelegate bound to inputCollider's "set_enabled" accessor. I create it once outside the loop and reuse it, with each button's bool argument fixed at wiring time. A test should check that every mode button has two persistent calls. Invoking the thresholdToggle button should leave the collider disabled, and invoking any other button should re-enable it and set the matching mode.